When a dossier has no explicit delivery type, the fallback is wrong. Dossiers marked plain mail, or with at least one receiver, should default to mail delivery, and all others to no delivery at all, meaning a local copy only. Today they default to print mail and a local-copy delivery type. This matters because users get the wrong delivery when sending. The delivery-options lookup by dossier node also needs to match the current handler read signature.

The fallback that derives a delivery type first handles layout styles such as BOM, which maps to DeliveryTypes.BOM. After that it returns DeliveryTypes.PrintMail when PlainMail is set or hasReceivers is true, and DeliveryTypes.LocalCopy otherwise. Those two values are the wrong defaults. The plain-mail-or-receivers case should give DeliveryTypes.Email, and every other case should give DeliveryTypes.None, since no delivery with a local copy kept is what "local copy only" really means. I keep the condition and the early layout-style returns as they are and change only the returned values, then update the comment to match. I still need to check that Email and None exist in DeliveryTypes and that callers of this default handle None.

GetNullable calls Handler.Read with an orderClause argument. The read signature now appears to take an extra positional argument and orderBy, so I pass 0 and orderBy: null. I should confirm what that 0 means, probably a row limit where 0 means no limit, so the single-row lookup is unchanged. Tests should pin down three things: BOM stays BOM, plain mail or receivers gives Email, and neither gives None.